The main-menu integration tests cover boosts, lives, level-up and the reward popup, but two player-facing flows have no coverage. The first is the settings screen's sound toggle. Turning sound off should survive a fresh read of the user settings, not only change the toggle on screen. The second is a gold spin on the wooden spinning wheel. It should charge the player, land on the slice the game picked, and grant exactly that slice's reward to coins, gold, lives and Mystic Bomb boosts. Regressions in either flow currently go unnoticed. Both need end-to-end tests that drive the real screens.

The reward popup test sets up its scene inline. It subscribes to `SceneManager.sceneLoaded`, finds a `RewardPopupRoot` with `FindObjectOfType`, and returns if that popup's `rewardStates` is already filled. Otherwise it builds four `ItemState` layouts and a `RewardItemController` prefab whose sprite table maps every `RewardType`. The wheel spin will probably end in a reward popup as well, so this setup has to be shared. I'll move it into a static helper that any test can call after `Start()`, and move the sprite-table construction into its own helper. The jackpot view and both wheel controllers need that same table.

Reusing the setup exposes a weakness in the current lookup. `FindObjectOfType` returns one popup, chosen arbitrarily. If an already-wired popup is still around when a new one loads, the hook can pick the old one, see that its states are filled, and return early. The new popup is then left without slots or a prefab. I'll search all popups with `FindObjectsOfType` and take the first one whose `rewardStates` is empty. The hook stays subscribed for every later scene load, so the "only wire what is unwired" guard is still what prevents double setup. The wheel hook follows the same pattern: it skips a controller whose `_wheelEntryList` already has entries, and otherwise adds ten segment behaviours to each of `_woodenWheelController` and `_diamondWheelController`.

For the spin test, the player needs enough gold. I'll pass `,"gold_delta":10` into `Start`, which probably feeds extra fields into the player's starting state. The slice is chosen at runtime, so hard-coding an expected reward would make the test depend on randomness. Instead I'll read `_targetSlice` from the wooden controller after the spin. Then I'll ask `SpinningWheelConfiguration.GetRewardsDelta` for that slice's deltas and compare them against the player's coins, gold, lives and Mystic Bomb boosts captured before the spin. To get the configuration, I'll add it as an injected field on the existing `Probe` command next to `Player` and `Runner`. That way the test uses the same instance the game uses. Each delta is nullable, so a missing entry is treated as zero.

Gold should fall by the spin cost and then rise by any gold reward. The test expects a cost of 2 for a `SpendGold` spin on the wooden wheel. I should confirm that against the wheel's pricing before relying on it. The spin animation takes a while, so waiting for `JackpotRewardPopupRoot` needs a much larger frame budget than the 120 used elsewhere. I'll give it 1200 frames.

The sound test opens settings through `ShowSettingsAsyncCommand`, reads the `_soundsToggle` field from `SettingsRoot`, and asserts that it starts on. Then it sets the toggle off and builds a fresh `UserSettings`, calling `Initialize`. This pins down that the toggle writes through to persisted storage rather than only to in-memory state. It depends on setting `isOn` from code firing the toggle's value-changed handler, which Unity does for a direct assignment. I still need to check that the settings screen really hooks that event to save.

Persistence raises an isolation question. If `UserSettings` stores to something that outlives a test, the sound-off value could leak into later runs. The first assertion, that the toggle starts on, would then fail on a rerun. I need to check that `Start` or the test setup resets user settings. The remaining tests should still pass unchanged, with the reward popup test now calling the shared helper.